In the HR module logic, the OracleParameter arrays and SQL strings use numbered placeholder names such as parms1, p1, p2, param1 and sqlstr4. This makes the data-access code hard to read and inconsistent from method to method. They should get descriptive, consistent names, with no change in behaviour.

In GetStaffAttendanceIsSettlementFlag, the parameter array for the max(SettlementFlag) query is called parms1. No parms or parms2 sits beside it in that method, so the "1" means nothing and reads as if there were a sibling. Across the HR logic classes the same habit appears: p1/p2/p3, sql1/count1, param1 and sqlstr4/sqlstr5. I'm renaming these to names that say what they hold. Here that is simply parms, since the method has only one array. Elsewhere the names follow the pattern parasCount, parasInsertRecord, parasStaffProb and sqlUpdateStaff.

This is a pure local rename. The SQL text, the bind names (:pStaffID, :pAttendanceDate, :pAccountID), the types and the GetSqlResultToStr call are unchanged. The only risk is a missed reference, and the compiler will catch that. Where two renamed locals end up with the same name, the scopes still need a look to confirm they don't clash. No new test is needed. Existing behaviour of the settlement-flag lookup should stay the same.